The reply header from the engine (a message id followed by a message length) is read with two back-to-back receive loops. Each has its own buffer and its own copy of the short-read and closed-link handling. I want this duplication gone so the header is read in a single pass. Behaviour for callers must not change.

Today, after sending a request, the code reads the reply header in two steps. First it fills a four-byte buffer in a loop and decodes nMsgId with IPAddress.NetworkToHostOrder. Then it allocates a fresh four-byte buffer and runs a second, identical loop, including the throw of SocketException with ConnectionReset when Receive returns 0, before decoding messageLength. The two fields always arrive back to back, so the split adds nothing but a second allocation and a duplicated loop that could drift from the first.

My plan is to allocate one eight-byte buffer and fill it with the existing loop. I will decode the id at offset 0 and the length at offset 4, both still converted from network order. The loop tracks its position as buf.Length minus leftLen, so it handles partial reads across the eight bytes with no change. A close from the engine at any point in the header still throws. The existing negative-length check stays in place after decoding. A test should feed the header in small fragments, including one split across the boundary between the two fields, check that both values decode correctly, and check that a close mid-header still raises the socket exception.